The stored-procedure wrapper for uspGetTipoDatosAll still returns the generated uspGetTipoDatosAll_Result type. Other wrappers in the data context now return row types from the PeldeZa namespace. Callers should receive PeldeZa.uspGetTipoDatosAll rows directly. That keeps the data layer consistent and spares callers from mapping between two equivalent row shapes.

Today uspGetTipoDatosAll builds three ObjectParameters: EmpresaID and TipoID as strings, and PadreID as a short, sent typed but empty when null. It then calls ExecuteFunction with uspGetTipoDatosAll_Result. I want the result element type to become PeldeZa.uspGetTipoDatosAll, in both the method's ObjectResult signature and the ExecuteFunction generic argument. The related wrappers, such as uspGetTipoModBibliotecaXTipo, uspGetMatriculaDetalle and uspGetProveedorCliente, are moving the same way. I will keep the parameter construction and the "uspGetTipoDatosAll" function import name exactly as they are, because those strings must match the model.

I am only switching the materialized type, not adding a conversion layer. Mapping _Result objects into PeldeZa types afterwards would duplicate work. The catch is that ExecuteFunction maps columns by property name. PeldeZa.uspGetTipoDatosAll probably needs properties whose names and types are compatible with the procedure's result columns, and I still need to check that. The model's complex-type mapping for this function import probably needs a look too. Callers that referenced uspGetTipoDatosAll_Result must be updated. A test should call the method with a null padreID and confirm that the rows materialize as PeldeZa.uspGetTipoDatosAll with the columns populated.